In the linked-table step of the transform code, some local names say the wrong thing about the values they hold. The inline linked-table reference sits in a variable called `htmlEncodedRef`, though the value is parsed as a BSON array and nothing is HTML-encoded. The callback argument for fetched data is named `jtoken`, which suggests a JSON.NET token. These names mislead readers. They should describe what the values really are, and behaviour should stay exactly the same.

Right now the method reads `linkedTableConfig.LinkedTableReference` into `htmlEncodedRef`. If that string is not null or whitespace, it goes straight into `BsonSerializer.Deserialize<BsonArray>` and the result is stored under `token[newTableName]`. Nothing decodes HTML anywhere on that path, so the name is plainly wrong, and someone might go looking for a decode step that doesn't exist. I'll call it `linkedTableReference`, matching the config property it comes from. The lambda given to `OnNewData` on the `RestRequestHandler` has a parameter called `jtoken`. It's the data the handler delivers, and since `token` is the outer document, a name like `jtoken` is easy to mix up with it. I'll call it `data`. I'm keeping `token` as it is, because renaming it would touch far more of the method for little gain.

These are purely local renames. The null check, the overwrite where only the last non-null result is kept, the early return for inline references and the arguments to `ExecuteActionAsync` all stay untouched. I should check that `data` doesn't collide with another local in the enclosing scope, because C# before version 8 rejects a lambda parameter that shadows an enclosing local. No new tests are needed. The existing linked-table tests, one for an inline reference and one for fetched data, should still pass unchanged.